When a second Dispense call arrives while a ticket is still printing, it is rejected, but the rejection wrongly unlocks the printer, so a third call can start printing over the first. Separately, a device put into stopping should reach the stopped status.

In Dispense, the printing check throws "Already printing" from inside the try, so the finally block still runs and sets printing to false. The call that was turned away clears the flag owned by the print that is still in flight, and the next caller gets through. I could move the guard above the try, but then it would skip the catch path that builds the DispenseResult. Instead I keep a local accepted flag that is set only after the guard passes, and clear printing in the finally only when accepted is true. An accepted call still clears the flag on every path, including a timeout or an exception thrown after the guard.

The status switch in the poll loop has no case for DeviceStatus.Stopping, so a device that is asked to stop probably stays in that status. I add a case that calls UpdateStatus with Stopped and null. Tests should check that a rejected overlapping call leaves printing set, so a later call is also rejected, and that polling while in Stopping produces Stopped.